The attach-tags view model still refers to enum members under names that the shared MobileCore and app enums no longer use. These cover the application mode passed when opening the details page, the retrieve-result failure types, and the cylinder states. Because of that, the attach-tags flow no longer lines up with the rest of the app, which has moved to the current names. The view model should use the current members so that the flow behaves as intended. A missing cylinder should still lead to the details page. A lock failure should show its dialog. Retained values and lot clearing should apply to the right cylinder states.

Today this view model calls NavigateToDetailsPage with ApplicationModeType.AttachTags in several places: both dialog accept actions, the fall-through path, and the branch where a successful retrieve returns a null value. The retrieve handler treats ValidationFailureType.NotFound like success and shows a dialog for NoData. The details preparation fills retained values from LastTaggedCylinder when CylinderState is Empty. It clears LotExpirationDate and GasLotNumber when the state is Full. The other view models are moving to new names in the same sweep. These include ownership types (CustomerOwned and the rest), field types (ManufacturersCode, ManufacturersSerialNumber), destination mappings and submode types. So the cause is a rename of shared enums, and this file has to follow it.

I could keep the old names alive as aliases on the enums. That would leave two spellings for one value and hide which meaning is current. I would rather reference the current members directly: AttachTagsDetailPage, NotOnFile and CouldNotObtainLock on ValidationFailureType, and NotOnFile and BarcodeOnFile on CylinderState. NotOnFile exists on two different enums. The qualified MobileCore.Core.ValidationFailureType prefix keeps the retrieve check unambiguous.

The mapping is not purely cosmetic. NoData becoming CouldNotObtainLock changes which failure shows the existing dialog. Empty becoming NotOnFile, and Full becoming BarcodeOnFile, decide which cylinders inherit retained values and which lose their lot data. I want to confirm these are the intended counterparts and not just the closest-sounding ones. Failure types that match neither branch should keep falling through as before. The inline comments still talk about NotFound and about empty and full cylinders. They probably need a look so they match the new states. Any other callers of these enum members in files not yet updated also need checking.

Tests should cover several things. A NotOnFile retrieve result with a null value should navigate with AttachTagsDetailPage. A successful result with a value should go through HandleExistingCylinderResultBase. CouldNotObtainLock should show the dialog and not navigate. FillRetainedValues should run only for the NotOnFile cylinder state. The lot expiration date and gas lot number should be cleared only for BarcodeOnFile.